Several slot bootstrapper modules, this one included, no longer resolve some icon-related component types since those types now live in a dedicated icon components namespace. The modules should compile against the new location. Their import lists should also shed leftover directives that nothing uses anymore.

This bootstrapper module imports TelmeRia.Shared.Slot.MiniGames, TelmeRia.Shared.Slot.SlotParams, the ReferenceMinigame NonActionBonusComp namespace, the Scatter3WithFreespins components and the Slot194 components. The module body probably does not use any of them. The same module, though, probably registers at least one type that now belongs to TelmeRia.Slot.IconsComponents, and nothing imports that namespace here. So the module is likely to fail to compile, or to stop registering the type it expects. The fix is to import TelmeRia.Slot.IconsComponents. I prefer that to fully qualifying each use, because sibling modules take the same approach and it keeps registrations readable.

While I am in the file, I drop the stale imports so the list reflects what the module actually depends on. The Slot114, SlotCommon, Monosyne and other remaining imports stay. Before dropping SlotParams here, I should check that no type from it is still used, since other modules keep that import. The test that matters is that the project builds. The container should also still resolve every component this module registers in a slot lifetime scope.